Several types used throughout the converter still carry meaningless names such as z_a1088, z_a1074, z_a1061, _g793, _g2062 and _g721. Readers cannot tell what the parameters, stacks and locals hold. The holder of per-file conversion state, which is also handed to the enum member converter as the enum context, should have a descriptive name. Every signature that refers to it should use that name too, so the code stays readable and keeps compiling.

The wrapper class z_a949 forwards z_a975 straight to DeclarationConverter.ConvertEnumMember. Both take the enum context as z_a1088, the same type that ConverterFunctions.Convert and ResetMethodState use for CSState and CSStateStack. The type is being renamed to ConversionState. Once that happens, the wrapper's parameter type no longer resolves, so its signature has to follow in step with ConvertEnumMember's. The wrapper stays a thin forwarder. Only the declared type changes, and the parameter name enumInfo and the forwarded arguments stay as they are. I am renaming the type itself rather than adding an alias or a subclass, because an alias would leave two names for one thing and a subclass would break every place that constructs or stacks the state.

Other wrappers in this file, such as z_a973 with its z_a1272[] parameters, still point at unrenamed types. That is fine for now, but each one needs a look when its type gets renamed. A useful check is a full build with no remaining references to z_a1088. Beyond that, an enum conversion run should produce the same output as before, since behaviour should not change at all.